Excluding a past fiscal year currently drops that year's EntradaSaida, Saldo and SaldoAnterior tables outright. Instead, excluding a year should purge the year's rows from the livro table, with the year passed as a typed parameter rather than glued into the SQL text. The rule stays the same: only years strictly before the current calendar year are accepted, and anything else silently does nothing. Separately, the unused Rede (network) menu entry in the ledger window should go away, along with the tests that exercised both behaviours.

Today ExcluirAnoFiscal builds "DROP TABLE EntradaSaida" concatenated with the year and runs it. Then it calls ApagarTableSaldo for the year, stops if that returns False, and finally calls ExcluirTable on SaldoAnterior plus the year. The guard that rejects the current or a later year runs before any of this and stays as it is. The doc comment describes dropping the three tables. I want the routine to delete the year's rows instead of destroying per-year tables. So the command becomes a DELETE on livro filtered by the year of the dia column, and the two follow-up calls go away. The summary comment has to be rewritten to match.

I bind the year through myCmd.Parameters.Add with FbDbType.Integer rather than concatenating it. The other forms are moving from AddWithValue to typed Parameters.Add, so this routine matches them. The statement text uses DatePart with a bracketed column and a bare parAno placeholder. That syntax, and how the placeholder maps to the parameter name, still needs checking against the Firebird provider before I rely on it. The open/execute/close block around the command stays as it is.

The Rede handler picks frmRede_Cliente or frmRede depending on versaoClient. The menu item is meant to disappear, so I delete RedeToolStripMenuItem_Click. In the menu test I drop the Rede enable and open steps, leaving only the mnuEntrarSerial check; the designer entry probably needs removing too. The old fiscal-year test counted rows in RDB$RELATIONS for the per-year tables, so it no longer describes the behaviour and I remove it. A replacement test should check two things: livro rows dated in the previous year are gone after confirming, and an attempt on the current year leaves its rows untouched.